In PlaceAlign.UpdatePosition, the local variables for the object's new x and y are named deltaX and deltaY. They actually hold absolute world coordinates, and those values are assigned straight to the transform's position. The misleading names make the compensation logic harder to read and invite mistakes, such as someone later adding them to a position as if they were offsets. Rename them to say what they hold, with no change in behaviour.

UpdatePosition reads the parent's current position and compares each of x and y against lastPositionParent. On an axis where the parent has not moved, it keeps the object's current coordinate. Otherwise it subtracts the parent's movement (current minus last) from the object's coordinate. It then records the parent's x and y and sets the object's position from the two computed values, keeping z. Each variable always holds a full coordinate, in both branches, and never a difference. In the unmoved branch, deltaX is simply the object's own position.x. The name "delta" therefore contradicts the comment above it and the way the value is used.

I am renaming deltaX and deltaY to newX and newY and leaving the arithmetic, the equality checks and the z handling untouched. Both names are locals, so no other code can depend on them, and nothing else in the file needs to change. I considered restructuring the code to compute a real delta variable and subtract it, but that would change the code's shape and go beyond a naming fix. Since behaviour is identical, any existing behaviour test should pass unchanged: the object holds its screen place when the parent moves, and its coordinate is kept on an axis where the parent does not move.